In the local maps editor, two kinds of edit are lost or land in the wrong place. Painting on a map and then jumping to a cell on another map throws the paint away. Editing a tile's properties and then switching to a map that uses a different tileset puts that edit into the new tileset, not the one it was made in. Both edits should stay where they were made and survive saving.

GoToCell calls LoadMap directly when the target map differs. Its own comment says this skips compressing the current map into the ROM image, so any unsaved paint is simply replaced. I will route it through SelectMap instead. That path compresses the current map, or shows the discard prompt. If the user declines, _currentMapIndex stays unchanged, so GoToCell has to check that and return before inspecting or scrolling to a cell on a map that never loaded.

In LoadMap, _currentTileset is set to the new map's tileset before SelectedTilesetIndex is assigned. The tileset-change handler probably flushes pending tile property edits using _currentTileset, so the edits go into the new tileset. Assigning SelectedTilesetIndex first, and only then updating _currentTileset, should let the handler still see the old tileset. I need to confirm that the handler really reads _currentTileset that way.

Tests should pin down both cases. The first paints a tile, jumps to another map and checks the paint survives the save. The second gives map 1 tileset 1, clears Move on tile 0 while on map 0, switches maps, and checks that tileset 0 has Move cleared while tileset 1 keeps it set.